The battle scene we build for tests leaves the match music unset. MainBattleSceneManager expects two clips, waitingBGM and playingBGM, and switches the BGM object from the first to the second. In the built scene neither field has a clip, and the BGM object loops nothing and is not playing. So the switch when play starts either fails or cannot be observed. The scene should start the way a real battle does, with the waiting music already playing on the BGM object, and the manager should have both clips so tests can check the change to the playing music.

Right now the builder adds the five sound objects (SE, BGM, countdown, gauge, cheers) as AudioSources. It sets loop on the BGM one and hands the sources to GameSoundManager. Nothing gives the BGM source a clip, nothing starts it, and the manager's waitingBGM and playingBGM fields are never set. Whatever MainBattleSceneManager does when it swaps the BGM clip therefore works on nulls. A test cannot tell "waiting" from "playing".

Real audio assets would be heavy and pointless here. I'll make two empty clips with AudioClip.Create and give them distinct names, "waitingBGM" and "playingBGM", so a test can tell which one is on the source by its name. The waiting clip goes on sounds[1] before Play(), so the source is already playing when the manager first runs. The same clip instance also goes into the manager's waitingBGM field. That way a comparison by reference in the manager, if it does one, matches what is playing. The playing clip only needs to go into playingBGM. Loop stays set as before. A test should assert three things. At startup the BGM source holds the waiting clip and is playing. Both manager fields are non-null. After the match starts, the source holds the playing clip.

While I'm in this file, I'll tidy up the brush-size buttons. Today a Select builds the button objects, a second loop reads each one's Image into the BrushSizeImage_ fields, and a third projection gets the Button components for brushSizeBtn_arr. A single indexed for loop can create each button, set its Image field and store its Button component in one pass. The result should be the same: the same paths, click handlers and sizes, and the same fields set. I still need to check that the Button helper returns a GameObject, as the GetComponent calls assume.